The command-line parsing loop uses a cryptic local name, `sg`, for the pieces of each `name=value` argument, which makes the code harder to read. Give it a descriptive name so maintainers can follow the parsing at a glance. Parsing behaviour stays exactly the same.

Right now each argument is split on '=' into an array called `sg`. If there are two parts, a CommandLine is added with name and value. If there is one part, it is added with an empty value. Anything else is skipped, and the whole thing sits inside a try with a catch for Exception. The name `sg` is unclear and says nothing about what the array holds, so a reader has to work it out from how it is used. Renaming it to `nameValue` matches the comment above it about converting name=value.

This is purely a local rename inside the loop, so nothing outside it needs to change. I am deliberately not touching the logic. An argument with more than one '=' still gets dropped, even though splitting with a limit of two would be a natural fix, because changing behaviour is outside this cleanup. Any existing tests of argument parsing should pass unchanged. Worth pinning: "a=b", a bare "a", and "a=b=c" staying ignored.